The content control no longer builds against the current Common and API libraries. Its staging link-reverting step, which turns specialised eweb links back into local site URLs before editing, calls the multi-site list in a form that does not match what the site API now provides. Its bare `Collection` reference may also no longer resolve to one type. The control should compile again, and content and teaser links should still be reverted correctly when editing in staging.

In two editing branches the control copies `content.Html` and `content.Teaser` into locals. It then calls `EkFunctions.RevertLinks` by ref with `siteApi.GetMultiSiteList()` and writes the results back. The parameterless call is what breaks. I want the overload that takes a boolean, passing `true`. I still need to check what that flag selects in the site API. Probably it asks for the full list that `RevertLinks` needs, so that no site's links are left unconverted. Both call sites share the same logic, so they must change together. A test should feed HTML and a teaser containing eweb-style links for more than one site and check that both come back as local URLs.

Further down, the JSON save path fills a collection from `CommonApi.EkContentRef.GetContentByIDv2_0`. Around it, using directives and namespaces are being reshuffled, so the short name `Collection` is probably ambiguous or unresolved now. I'll qualify it as `Microsoft.VisualBasic.Collection` rather than touch the file's usings. That keeps the keyed `Remove("ContentHtml")` behaviour this code relies on. Other files in the control set are also moving to the new APIs, and I should check them for the same overload and name clashes.